In the settings save code, the variable that holds the checked search match type is named as if it were a price. The name misleads anyone reading the mapping logic. It should describe what it holds, and saved behavior must not change.

When settings are saved, the code reads the first checked item of m_searchTypeCheckedListBox as text. It maps "All words" to "0", "Any words" to "1" and anything else to "2", and stores the result under Constants.CONFIG_CRITERIA_TYPE in m_drSettings. The local that carries this text is called sPrice, which is unclear and probably left over from similar code nearby. I am renaming it to sSearchType. The scope is local and the value is the same, so the two comparisons and the stored strings stay exactly as they are.

A rename is all I want here. Reworking the mapping, for example with a switch or an index lookup, would change more than the naming problem calls for. Similar cleanups in other files, such as dsSelected becoming dsSaved, go along with this one. No test should notice a difference. At most, a check that each of the three choices still saves "0", "1" or "2" confirms the change is behavior-neutral.